Two bugs show up during hot update and module loading. The reported decompression progress overshoots: it runs ahead by one file and ends above 1, so a progress bar can go past full. Separately, a module that lists exactly one dependency in its module-dependency list loads without that dependency bundle. Only modules with two or more dependencies get them. Progress should stay within 0..1 and finish at exactly 1. Every listed dependency should load.

In the three decompression paths, each handled file calls addCount() and then sets progr to (_decompressCount + 1) / decomSum. addCount() probably increments _decompressCount, so the +1 counts the file twice. The first file then reports 2/decomSum, and the last reports (decomSum+1)/decomSum, which is above 1. The old test only checked progress >= 1, so this slipped through. I'll drop the +1 and use the count as it stands after the increment. Moving the computation before addCount would also work, but the three paths run on worker threads. Reading the count after the increment keeps one consistent rule. The hot-update test should sample Progress while GameLoadState is 3, assert the sampled values stay in [0,1], and assert the final Lua progress equals exactly 1.0.

In the module prefab loader, the check dependList.Count > 1 skips building the dependency AssetNode array when a module has a single dependency. That module's prefab then loads without its atlas. The threshold should be Count > 0. The module test should make Bag depend only on bagatlas and expect both bagatlas and bagmain among the loaded bundles.